The file diff viewers can only show a change as git's text hunks, or say it is binary or too large. Asset files such as models need their structural diff shown in the same place. A single shape is wanted that covers both text changes and asset comparisons, so the viewers can present either one.

Today this file holds the repository-facing contracts, such as ILockLookup, and a viewer gets a GitFileDiff straight from git. That type has a kind (binary, too large, or text) and a list of GitDiffHunk, but it has no place for an asset comparison from AssetDiffService. I'll add a sealed record that carries a view kind, an optional message, the hunks, and an optional AssetDiffResult, plus a FromText factory that maps GitFileDiffKind onto the view kind. Binary and TooLarge map one to one, and every other kind becomes Text. I won't extend GitFileDiff itself, because Core.Git should not depend on Application.Assets. So the record lives here, alongside a new using for the assets namespace.

For a git diff the message stays null, and the asset result is left at its default. The view-kind enum, and whatever code builds asset views and sets messages, probably sit next to RepositorySession and still need wiring. A test should pin down the kind mapping and check that the hunks pass through unchanged.